The serial-device service tests fail intermittently under Mono. A test client opening its duplex NetTcp connection sometimes gets the connection reset, probably when it overlaps with another client's session closing. The helper that opens test clients should survive that occasional reset, so the tests stop failing at random.

Today the static `Client` helper builds a `BriteZaServiceClient` from an `InstanceContext` around the callback, the shared `Binding()` and `Address`, then calls `Open()` with no guard. Under Mono's NetTcp service, an open that happens while another client's session is ending is now and then reset. That shows up as an `IOException` from `Open()`, and the test fails for reasons unrelated to what it checks. The fault is transient, so one more attempt should be enough.

I'll catch `System.IO.IOException` only, and only when a retry flag is set. Then I abort the faulted client, since a failed channel can't be reopened or closed cleanly, and call `Client` again with retry off. That caps it at a single retry, so a real, lasting failure still surfaces. Making the flag an optional parameter that defaults to true keeps existing callers unchanged. A doc comment should record why the retry exists. I'm not adding broad exception catching or a retry loop, so that real bugs don't get hidden.